The code that picks a database provider refers to the `DbmsName` values by several different names. This file compares against `MsSqlServer` and `MySql`. Other data-service classes use `SqlServer`, `MySql` and `Jet`. The result is confusing and hard to search, and it breaks whenever the enum is tidied up.

I want one consistent set of product names across every data-service and remote-agent data-service class, matching how the products are normally written. Behaviour must stay exactly the same: SQL Server still uses the Sql client, MySQL the MySql client, and the Access path keeps its square brackets.

In this class, three read methods each take `typeLockObject` and then branch on `Database.DatabaseProduct`. They build a `SqlDataAdapter` when the product is `DbmsName.MsSqlServer` and a `MySqlDataAdapter` when it is `DbmsName.MySql`. They then pass that adapter, together with the SQL text from `GetSqlReadGroup`, `GetSqlReadAll` or `GetSqlComputerGroupInOperation`, to `db.GetDataSet`. Other classes make the same decision against `DbmsName.SqlServer`. The bracket-stripping code checks for `DbmsName.Jet`, while its comment calls the same thing "Jet". So the same products are referred to by different member names depending on the file. Whether `MsSqlServer` and `SqlServer` are two aliases or whether one of them is stale is unclear, and I need to check the enum definition.

I am settling on a single spelling per product, `SQLServer`, `MySQL` and `Access`, and using it everywhere. The alternative of keeping the old members as aliases would leave the inconsistency in place. Every comparison site has to move together: this file, the other data-service classes, the remote-agent data services, the `Write` dispatcher, and the two `!= Access` bracket-removal checks. Probably other files compare against these members too, so I will search the whole solution for every `DbmsName.` usage. Missing one should surface as a compile error.

The main edge case is how `DatabaseProduct` gets its value. If it is parsed from a configuration string by member name, renaming the members would break existing configs. That needs a look, and if needed a mapping for the old names. The numeric values of the members should also stay unchanged. A test should confirm that each product still picks the right adapter and that the bracket stripping is still skipped only for Access.